Level goals can only ask for a score today. We want a goal that asks the player to crash into a set number of cars on the course before reaching it. Each car counts once, however often it is hit, and a crash plays an effect. The HUD shows progress like "0/2". Reaching that goal short of the count should end in defeat. The test scripts also need a way to simulate a collision.

Right now the tests' `Win()` only rolls, waits, and enters Goal1 and then Goal2. Goal2 has no requirement, so the older scenario expects that entering it ends in victory with `Game.currentGoals` at 0. Level 1 is about to get three cars on the course, and Goal2 will need two crashes. So `Win()` must hit Car1 and Car2 before Goal2. The victory test should walk through the steps: "0/2" after Goal1, "2/2" after the two hits, and an `FxCrash` object alive. The other scenario hits Car1 twice and then enters Goal2. It should pin down that `carsCrashed` is 1 and the state is defeat, not victory.

I track the crash on each car with its own `crashed` flag, not by counting collisions on the vehicle. That way a repeated hit on the same car adds nothing, which is the edge case the double hit checks. Only objects tagged VEHICLE count. The script runner needs a `hit` command. It sends `OnCollisionEnter` to both objects, runs a frame, then sends `OnCollisionExit`, so contact looks real. Other code still needs work, probably the counter and crash prefab on `GameManager`, the requirement on `GoalArea`, and the HUD label.